Helper.UnixTimestampFromDateTime gives the wrong result for a DateTime whose Kind is Local. It reads the local wall-clock time as if it were UTC, so the timestamp is off by the machine's UTC offset. A local time should give the same timestamp as the equivalent UTC instant.

Today UnixTimestampFromDateTime subtracts the ticks of an Unspecified 1970-01-01 epoch from date.Ticks. Ticks ignore Kind, so a Local DateTime is measured as if its wall-clock reading were UTC. The existing comment admits this. The fix is to convert a Local value with ToUniversalTime before taking its ticks. UTC and Unspecified values pass through unchanged, and Unspecified keeps being taken as UTC. That keeps the existing assertion on new DateTime(1970, 1, 2) giving 86400.

I could instead call ToUniversalTime unconditionally. But on an Unspecified value that method treats it as local and shifts it, which would break the current behaviour and that test. The truncation toward zero, and its rounding for pre-1970 dates, stays as it is. A new test should build the UTC instant 1970-01-02 and convert it with ToLocalTime. The helper should then still return 86400 whatever the machine's time zone is.